Two problems on this form. The Schedule F fiduciary state field (txtCoSchfCoFiduState) does not behave like the other masked boxes: it lacks the usual enter/leave formatting and up/down arrow navigation between fields. Separately, the scratch pad dialog is never cleaned up after it closes, so each opening leaves a form instance undisposed. Both should be fixed so the field matches its neighbours and the dialog's resources are freed.

Masked text boxes on this form, txtCoScheCoItemDeduc for example, get AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeave and ChangeTabNavOnKeyUpDown attached in the setup code. txtCoSchfCoFiduState has none of them, so entering or leaving it skips the shared mask handling and arrow keys do not move focus. I'll wire the same three handlers, using the plain masked variants rather than the override variants that txtCoSchfFedModification uses, because a state field is not an override amount. Then a test can check that arrow keys move out of it and that entering and leaving it formats the same way as the neighbouring boxes.

After the scratch pad closes, the code reads objfrmScratchPad.gblnNeedToCallCalculation and, if it is true, calls CalculateRefundMeter and then LoadStoredValues. The form is never disposed, and a form opened as a modal dialog is not freed when it closes. I'll copy the flag into a local, dispose the form, and then branch on the local. That way the flag is read before disposal, and the form is released before the slower recalculation and reload. A using block would also work but would hold the form open through the recalculation. The order stays the same: calculation first, then reload, and neither runs when the dialog reports no change. I'll check that no later code still uses objfrmScratchPad.